The Feinziele data controller no longer builds after view-model types moved into their own ViewModels namespace, and the connection factory no longer takes an explicit null second argument. The controller should compile again, resolve AufgabenViewModel and the other moved types, and open its data contexts the same way the rest of the codebase now does.

The controller opens two data contexts through ConnectionManager.NewDataContext, one in LoadDataCoreAsync and one in DuplicateItemAsync. Both calls pass the caller's name plus a trailing null. Other call sites are being brought into line by calling NewDataContext with the name alone, so the factory's signature has probably changed and the two-argument form here no longer compiles, or now means something different. The null added nothing, so the clean fix is to drop it rather than add a compatibility overload. DuplicateItemAsync also creates an AufgabenViewModel, and that type and its siblings now probably live in Priletra.life.Content.Doku.Feinziele.ViewModels, which is why this file needs that using.

I'm leaving the queries and the duplication logic alone. Behaviour should stay the same, because only the context label is passed. The sibling Feinziele views, models and the Overview helper need the same using, and other modules need matching updates. The main check is a clean build. A test could confirm that loading and duplicating still return the same goals and tasks.